When importing settings, the current settings are backed up and deleted, and then the new settings are copied in. If the copy step fails partway, the user is left with a half-populated or empty settings directory and no clear error message. The backup and unzip temporary folders are also left behind.

A failed copy should log the error, put the previous settings files back from the backup, and remove the temporary folders. It should then report a proper business-logic warning to the user. That way a bad import never leaves the application with broken configuration.

The import flow calls DeleteSettingFile with the setting, backup and unzip paths, then calls CopySettingFile, then calls MasterSettingsAdapter.GetInstance().ReloadFile(). Nothing guards the copy. An exception there bubbles straight up after the old files have already been deleted, so the CSV import and export format directories can end up partly filled. The backup under backupDirPath is the only good copy of the previous state, and nothing uses it on failure.

I'll wrap only the CopySettingFile call in a try/catch. The deletion before it and the reload after it stay as they are. In the catch I log through logger.Error, then restore from the backup. The restore first clears whatever the failed copy left in the two format directories (CSVYomikomiFormatDirName and CSVShutsuryokuFormatDirName). For that I reuse the existing DeleteDirectory helper with fresh delete lists, rather than writing a second deletion routine. Next it walks every file in backupDirPath. For each file that IsAssistFormat rejects, it rebuilds the target path relative to settingDir, creates the parent directory, overwrites the file, and grants full control the same way the normal copy presumably does. After the restore I delete both temporary directories with DeleteDir. Last, I throw a BizLogicException carrying an ErrorInfo with W0098 and WarnMessages.W0098, so the UI shows a warning instead of a raw exception. W0098 needs checking in the message resources, and adding it if it's missing.

Reusing DeleteDirectory exposes an ordering problem. It enumerates subdirectories with SearchOption.AllDirectories, and on cleanup a parent could be handled before its children and fail because it isn't empty. Ordering the enumeration by descending path length makes deeper paths come first, so children go before parents. That also helps the normal delete path.

Edge cases: a copy failure on the very first file, where there's almost nothing to clear; nested subfolders inside the format directories; and assist-format files, which must be left alone in both the cleanup and the restore. If the restore itself throws, that exception escapes instead of W0098. That deserves a look, but it's out of scope here. A test should force CopySettingFile to fail, for example with a locked target file. It should then assert that settingDir matches the backup contents, that both temporary directories are gone, and that a BizLogicException with W0098 is thrown.